The game logic class is hard to read and easy to misread in a few places. A comment names the wrong caller of the checker-touch handler. Locals called `I` and `J` in the opponent and AI move handlers are vague. Throwaway temporaries only feed the next line. Worst, the capture helpers use a chained assignment that quietly overwrites the `fromI`/`fromJ` parameters while setting up the scan. I want these spots cleaned up so the code says what it does, with no change to how moves, captures, burned pieces or animations behave in play.

Today `CheckersLogic` carries a comment saying it is called by SC_Checkers.cs, but the handler is reached from SC_GameController.cs. That comment should name the real caller. In the opponent-move handler and the AI-move handler, the burned-piece coordinates are read into locals named `I` and `J`. In a method that already works with `fromI`, `toI`, `eatenI` and friends, a bare `I` tells the reader nothing. `burnedI` and `burnedJ` say what the values are.

The part that most needs care is the two capture-scan helpers. They start with `int tmpI = fromI = fromI + signI;` and the same for J. This sets `tmpI` to the square next to the source, but it also reassigns the `fromI` and `fromJ` parameters as a side effect. It reads like a typo, and anyone reading further down would think `fromI` still holds the source row. I want plain `int tmpI = fromI + signI;`. `tmpI` and `tmpJ` get exactly the same starting values as before, so the while loop, which compares only `tmpI`/`tmpJ` against `toI`/`toJ`, walks the same squares.

The one way that could change behaviour is if the rest of either helper reads `fromI` or `fromJ` after the loop. Before, such a read would get the shifted value. After, it gets the original. I still need to check both method bodies to the end before relying on this. If either reads them, I have to decide which value is actually correct rather than assume the refactor is neutral.

The rest is tidying that keeps behaviour the same. `_animationName` is built and used once, so I inline the `"Checkers_"+fromI+fromJ+"_Tex"` lookup into the `PlayAnim(... CurAnimIndex)` call. The evaluation order is the same: the source sprite's current animation index is read after the target sprite is looked up and before `PlayAnim` runs, and the source checker has only been deactivated, not destroyed. `_score` in the board evaluation is returned directly with the same expression. `GetBestMove` is declared as returning `System.Collections.IEnumerator`, and I shorten that to `IEnumerator`. That only compiles if the file imports `System.Collections`, and the generic `List<>` use doesn't guarantee that by itself, so I need to check the using lines at the top. I also need to check that no other `IEnumerator` type is in scope that could make the name ambiguous.

I could also make the bigger move and merge the duplicated opponent and AI handlers, since they differ mainly in which remove and king-check methods they call. That would change structure across callers and carries real risk in code paths that are hard to test. For now I keep the two methods separate and fix only names, comments and the side-effecting assignment. This fits the similar renaming and comment cleanup going on in the drop collider, GUI manager and menu logic.

To test this, I want a regression check on a normal one-square capture and a long king jump over several squares, for both the player-opponent path and the AI path. The checks should confirm that exactly the jumped piece is removed and that `SE_Eat` still plays on the opponent path. A move that carries a `Burned` entry should still remove the burned checker, and that checker must be on the board for the opponent path. After a move, the destination sprite should play the same animation index the source had, so kings stay kings visually. Finally, `GetBestMove` should still compile and run as a coroutine.